In the main page presentation loader, the local flag that records whether a loaded type declares a PRESENTATION_LOAD method is called `v`. That name says nothing. It should read clearly so that maintainers can follow the plugin-loading logic without working out what the flag means. Behaviour must not change.

The loader gets a type's public methods through `type.GetMethods()` and loops over them. It uppercases each `methodInfo.Name` and compares it to "PRESENTATION_LOAD", so the match ignores case. On a match it sets a boolean, and later it checks that boolean before building `BindingFlags.Instance | Public | InvokeMethod` and invoking. The boolean is named `v`, which hides what the check is for. I'll rename it to `hasPresentationLoad`, which states exactly what it records.

I could also rewrite the loop as a LINQ `Any` or add a `break` after the first match. I'm leaving the loop structure alone on purpose. This is a pure rename, and keeping the control flow identical keeps the change trivially reviewable and free of risk. The variable is local, so nothing outside this block needs updating. No new test is needed, but existing loading tests should still pass, including types whose method matches only case-insensitively.